The UI test that creates a new collection, saves it, retitles it and saves again breaks once the document window is docked in the main window. A docked document's main bar is merged into the main window's bar, so the test looks for "tbrSave" and the new-item button on the document form, finds nothing, and fails. The test should press those buttons wherever they currently live, so it keeps covering create-and-save with docked documents.

Right now the test finds toolbar items with ItemNamed, which walks a control's children and searches every ToolStrip and menu for an item with the given name. Steps 1 and 2 call it on frmDoc to press sNewItem and "tbrSave". When the document is docked, mdiMain.ReMerge merges the document's main bar into the main window's, so those items probably are no longer in frmDoc's tree. ItemNamed then returns Nothing, and PerformClick on it throws. The "txtTitolo" lookup works as it is, so it probably sits on a bar that is not merged, and I leave it unchanged.

I'll add a small helper that takes the document, the main form and a name. It tries frmDoc first and falls back to frmMain, and the two merged-bar buttons will use it. Trying the document first keeps the floating, unmerged case working, and falling back to the main window covers the docked case, so neither layout has to be special-cased. If an item with the same name also exists on frmMain's own bars, the document's copy wins while it is still on the document. Once it is merged, the copy found on the main window should be the merged one, but that needs a check. The test should show that saving through the merged "tbrSave" actually writes the collection and then the new title.